Tests for the windows opened from the main form (state, event log, about, save to file) share one running program. When a test fails or exits early, dialogs it opened stay open. The next test, or shutdown, then runs into them. Each test should start with only the main form open. Tests also need a reliable way to click a main-form button that opens a modal window.

The fixture keeps one main Form and runs UI work through Do and Start. Dispose grabs the threadFind thread, calls Form.Close through Start, waits up to 30000 ms for the UI thread to join, and expects the "close program?" confirmation in Messages. Nothing cleans up other forms. A hidden FSelectState, or a stray SelectTypeFile left by a failed test, can block the close or confuse the next test's WaitForm.

I'll add CloseDialogs. Using Do on the UI thread, it snapshots Application.OpenForms into a list, skips the main Form and any form that is not visible, and closes the rest. Taking the list first matters because closing a form changes OpenForms while it is being walked. Skipping invisible forms leaves hidden-but-reused dialogs alone. Dispose calls it before closing the main form, and the new test class calls it in its constructor.

StartClick first waits until the named button is Enabled, then clicks it through Start rather than Do, because a modal ShowDialog blocks the UI call. Without that wait, a click on a button still disabled during polling would do nothing. Tests should check that a second dialog test still finds its own form and that the program still closes cleanly afterwards.